The right-click menus on the app's time fields do not offer the choices users want. This covers the orbit view's time inputs, the ephemeris start and end clocks, and the encounter start and end pickers. Users want the menu built around the observation times of the loaded object, so they can set a field from the data they are working with instead of typing the date. All five fields should get the same menu. Each should still write through its existing path and show times in its own zone: UTC, or the chosen ephemeris display zone.

InitializeTimeMenus currently wires every astronomical time field through AttachAstronomicalTimeMenu. Each call passes four things: the control, a getter for the current Julian value, a setter, and a zone function. The orbit view pickers read orbitView.TargetJulian and write through ChooseTargetJulian in UTC. The ephemeris clocks read EphemerisTiming.Combine of calendar and clock, and their setters assign the same value to both the calendar and the clock JulianValue. They use EphemerisDisplayZone, which is UTC for index 1 of ephemTimeZone, Local for index 0, and observerTimeZone otherwise. The encounter pickers read and write their own JulianValue in UTC.

I want all five fields on the observation-oriented menu, so I am switching each call to AttachObservationMenu with the same arguments. Keeping the getter, setter and zone lambdas unchanged means each field keeps its write path. The ephemeris pair, for example, still updates calendar and clock together.

Near these calls is AttachTimeMenu, but I am not routing through it. It takes a Func<DateTime> and an Action<DateTime>, while these fields work in Julian values. Those values probably reach dates that DateTime cannot represent, which is why the astronomical variant existed. The new menu needs to keep the same Julian-based signature.

The other half of the work is elsewhere. AttachObservationMenu has to exist with a matching signature. I still need to check whether AttachAstronomicalTimeMenu has any remaining callers before deciding to rename or drop it.

Edge cases:
- With no observations loaded, the menu should still open, and the observation items should be disabled or absent.
- The zone function is evaluated lazily, so a change to ephemTimeZone after startup should be reflected the next time the menu opens.
- The orbit view attaches the menu to every control in TimeInputs, so each of them needs it.

Tests should cover:
- Choosing an observation time in the ephemeris start menu sets both ephemCalendar and ephemClock.
- The encounter pickers receive the value as UTC.
- Labels follow EphemerisDisplayZone for the ephemeris clocks.
- The orbit view target moves through ChooseTargetJulian rather than by setting a picker directly.